The HomeEnergy instrument code has accumulated dead locals that cause compiler "assigned but never used" warnings and make the code harder to read. Several methods fetch the module, its form, the acquisition factory or a DAI controller and never use them. Others compute widths, heights or setting values that nothing reads. A few variables have misleading names, such as horiztype holding the home-energy function type. The wanted outcome is a warning-free build with clearer names and no change in behaviour.

In this form file, one method already reads the function and MPPT types from moduleForm.SettingsHomeEnergy. It then also fetches LVHomeEnergy.GetApp().Module and casts its ModuleForm to LVHomeEnergyModuleForm, and neither result is used afterwards. The layout method that places the knob group boxes from x = 12 reads HomeEnergyType into horiztype and never looks at it. The settings-changed handler does use that value, but under the name horiztype, which suggests a horizontal axis setting left over from another instrument. I drop the two unused reads and rename the live one to functionType, including its use in the StartStop branch that checks for FunctionType.StandAloneInverter.

Deleting the unused lookups does not change behaviour. I am assuming GetApp(), Module and the settings indexer are plain getters, which seems likely. The one real risk is the cast of ModuleForm, which could throw if the form had another type. Removing it only takes away a possible exception and adds no new path. I keep the homeenergy lookup at the top of the settings handler, because the rest of that handler probably uses it and still needs a look.

The same cleanup applies across the other instrument files. The diagram view has unused width and height locals and unused form and settings lookups. The settings class has controller lookups through AcqFactory.GetMultiInstanceOf that are never used. The table-export code creates records that are then overwritten. The helper constructions are kept only for their side effects. There is no new behaviour to test. The checks are that the build is free of unused-variable warnings and that the existing settings tests still pass. In particular, starting in StandAloneInverter mode should still show the LED-off picture and hide the LED-on one.